The history search form cannot yet run the anonymous cutting-condition search. Picking that mode should let users filter with the same controls as the latest cutting-condition search: sort, tool name, number, type and ID, lubrication, material, heat treatment, diameter range and cutting roughness. It should save those choices, fetch the anonymous results into the grid, and reset the way the latest cutting-condition mode does. The machine and work-parts filters do not apply to anonymous data, so they must stay hidden. Separately, several editors' condition objects start out null and fail on first use; each should have one from the start.

The form already implements IHistoryDataSearchConditionEditor for several condition types through explicit interface members. Each type gets a small property that returns `this` cast to that interface, such as LatestCuttingCondition or AnonymousCuttingCondition. For the anonymous cutting condition, the method that loads the controls from the config, ending with the cutting-roughness checks, probably exists already. The other half of the contract does not: copying the controls back into the config, fetching data, setting which panels are visible, and resetting. Without those, the anonymous mode cannot be used from the form.

For CtlToConfig I follow the latest cutting-condition mapping nearly field for field, because the anonymous mode uses the same controls. The fields live on CuttingConditionSearchCondition, so I write them through the anonymous Config cast to that type. That keeps the property names identical to the other cutting editors. The alternative, duplicating the properties on the anonymous type, would let the two drift apart. I leave out the machine filter on purpose, since this mode hides that panel.

Several fields follow rules that need care. Most lists are set to null when their filter checkbox is off. The tool-number list is the exception: it is always stored, with each text item converted by ToInt. The raw material codes are also always stored, so ConfigToCtl can restore the selection later. The diameter Min and Max are stored through ToDbl even when the diameter filter is off. Tool type strings have everything from the first "(" onward stripped by a regex, so "ABC(xyz)" becomes "ABC". A blank or non-numeric tool number depends on what ToInt returns for it, which probably deserves a look.

For GetData I build a fresh AnonymousCuttingConditionSearchCondition and CopyFrom the editor's Config. Then I call Program.Service.SearchDwhAnonymousCuttingCondition with limit and offset. The copy means the service never holds the live config the controls are writing into. Rows are mapped with ToAnonymousCol rather than the ToColumns mapping the other history types use, since anonymous rows have their own column shape. The method returns the list, the count and the message. For SetConditionVisibility I call the latest cutting-condition visibility first and then hide pnlMcSearch and pnlWorkPartsName. Because the hiding comes last, those panels stay off whatever the shared call set. Reset simply delegates to LatestCuttingCondition.Reset, as both modes share the controls.

The second problem sits in the other partial files. Config is a get-only auto-property with no initializer, so unless a constructor assigns it, it stays null. Every CtlToConfig, ConfigToCtl and GetData that touches it then fails. Giving each Config an initializer with a new instance of its condition type is the smallest fix and keeps the property get-only. That covers latest welding, production volume, tooling list, cutting chips change, latest cutting condition, process pause, start and stop, McIndicatorData, photo and AI alarm. I still need to check that the anonymous editor's own Config is initialized the same way, because my new code casts and reads it.

A test should pin down several things. With a filter off, CtlToConfig leaves its list null, yet the tool numbers, raw material codes and diameter bounds are still filled in. The tool-type parenthesis is stripped. GetData passes a copied condition rather than the Config instance itself. After SetConditionVisibility, the machine and work-parts panels are hidden. Finally, reading Config on a freshly built form must not return null for any of the editors.